The waypoint navigation script, in its pit-lane and sector-index code, is full of `(float)` casts. Almost every operand passed to `Mathf.Lerp`, `Mathf.RoundToInt` and the ratio divisions is cast, and most of those casts do nothing. The lines are long and hard to read. It is also hard to see which casts actually prevent integer division and which are noise, so someone could easily remove a needed one by mistake. Please strip the unnecessary casts and keep only the ones that matter. Every computed waypoint index and sector index must come out exactly the same as now.

The pit and sector code maps a segment counter onto waypoint indices. When the pit lane wraps past the end of the main waypoint list, it splits the pit segments at `midWaypoint`. That split uses `ratio`, the share of the pit lying between `pitEntrance` and the end of `waypointsSerialized`, versus the share from 0 to `pitExit`. It then lerps within each half. When the pit does not wrap, it lerps straight from `pitEntrance` to `pitExit`. The same pattern appears in the sector calculation using `mainTrackInitialWaypoint`, `mainTrackEndWaypoint` and `numSegments`. Almost every int in these expressions is explicitly cast to float, even where C# promotion already produces a float.

The issue is readability and fragility, not behaviour. I only want to drop a cast where the surrounding expression already guarantees float arithmetic. Lerp parameters are floats, so ints passed as the first two arguments convert implicitly. In `ratio = (float)pLenght / (pLenght + pLenght2)` the left operand is float, so the division is float; I keep that one cast and drop the one on the sum. `numsegmentsPit * ratio` is float because `ratio` is float. That makes `currentWaypointS / (numsegmentsPit * ratio)` and `Mathf.Clamp(previousWaypoint, ...) / (numsegmentsPit * ratio)` float divisions without casting the numerator. The int overload of Clamp returns an int, but the float denominator rescues it. The same holds for `whollookatMe` and `whollookAtMe2` over that float denominator.

The casts I must keep are in the non-wrapping branches and the sector code. There both sides are ints: `currentWaypointS / numsegmentsPit`, `currentWaypointPit / numsegmentsPit`, `Clamp(...) / numsegmentsPit` and `currentWaypointS / numSegments`. Removing every cast would turn those into integer division. The lerp parameter would then collapse to 0 for most of the range, and cars would snap to the pit entrance or track start. So I keep exactly one `(float)` on the numerator in each of those divisions.

`Mathf.RoundToInt((float)(currentWaypointS - midWaypoint))` becomes `Mathf.RoundToInt(currentWaypointS - midWaypoint)`. The int difference converts implicitly, so the call is now effectively a no-op on an integer value. I could delete the call outright, but I'll leave it so the change stays purely cosmetic. `(float)Count - 1` versus `Count - 1` differ only in whether the subtraction happens in float or int. For waypoint counts far below 2^24, the result is identical.

Edge cases stay as they are, because I'm not changing any operations. If `pLenght + pLenght2` is zero, the float division still yields NaN or infinity exactly as before. If `numsegmentsPit * ratio` is zero, the results match too. I'm not fixing or changing those paths here. The same edit is needed in all three places that compute `ratio` and `midWaypoint`: the sideways-position update, the `midWaypoint` check that calls `getEllapsedTime`, and the sector-index block. Otherwise the copies drift apart stylistically.

A test should pin down numeric equivalence. For a range of `pitEntrance`, `pitExit`, waypoint counts, `numsegmentsPit` and counter values, it should assert that `newWaypointPositionSideways`, `newPreviousWaypoint`, `sectorIndex`, `prevSectorindex` and `midWaypoint` equal the values the current expressions give. Both the wrapping and non-wrapping pit cases need coverage. The non-wrapping branch deserves particular attention: a mid-range counter must give an index strictly between entrance and exit, which confirms no integer division crept in.